The effect component breaks when an entry in its Animation or intro Animation arrays has become null, for example after a child object is destroyed. Building the animation state name lists then throws, and the per-animation clip name storage is never set up. The component should tolerate missing entries and keep the clip name storage sized to the animation arrays.

UpdateAnimationStatesCollections walks IntroAnimations and Animations and, for each entry, iterates its AnimationState objects to collect their names. If an entry is null, which can happen when a referenced child has been removed, the foreach over that null Animation throws and the whole collection update aborts. I'll wrap each inner iteration in a null check and still add an empty list for that slot. This keeps introAnimationStates and animationStates index-aligned with the source arrays. Skipping the slot or compacting the array would shift indices for everything that follows.

In the same setup method where IntroAnimations is filled from GetComponentsInChildren, I'll also allocate AnimationsClipNames and IntroAnimationsClipNames with the same lengths as Animations and IntroAnimations. That way code indexing them by animation index probably won't hit a null or short array. I still need to confirm Animations is always assigned before that point, otherwise reading Animations.Length there would throw. A test should null out one entry and confirm the state lists keep the array length, with an empty list at that index.